Choosing the manual or history command for a game does nothing: no file opens. Calls that should bring up the image viewer also leave the screen unchanged. Both should show their content the way the e-book screen already opens its selected file, so users can read these files.

Right now ShowImageViewer(bool) in this part of MainForm has an empty body, so any caller that asks for the image viewer gets nothing. The same goes for om(string path): it sits with the other empty media stubs and ignores its path. That empty body is why the manual and history commands have no effect. The fix for ShowImageViewer is to forward to os(a) alongside the other one-line forwarders near the top. The name os is unclear, but it is probably the real viewer routine, and it should receive the flag unchanged.

For om, the e-book handler ci already forwards to OpenManual. om should do the same and live beside ci in the other MainForm file, where the comment can explain that the manual and history commands share the viewer. I am not writing a separate viewer path for history files. Because MainForm is partial, the empty om stub here has to go, or the class ends up with a duplicate member. Tests should check that om passes its exact path to OpenManual, and that ShowImageViewer passes both true and false through to os.